Several names in the codebase say nothing about their purpose. The main one is the method that saves a song and adds it to the current meeting. Others are loop variables, flags and dialog fields. Readers and test authors have to dig to learn what these do. The code should read clearly, and behaviour must stay exactly the same.

The form exposes a method called DoThisBit. The song importers, the song-entry dialog (through m_parent) and several tests all call it to store a song and put it into the meeting. The name hides what it does. Other names are unclear too. The needsTitle flag in the importers actually records that the AugmentedTitle has already been built from the first kept lyric line. There are a loop variable named aug, a local song named ss, KeyValuePair g_Song, dialog fields item1 and item2, and the misspelt ProgectionScreen. I'm renaming the method to SaveSongAndAddToMeeting, which says what it does. Adding a wrapper and keeping the old name would leave two names for the same thing.

Every caller has to move with the rename, including test files like this one, which seeds a database with Amazing Grace. Otherwise the build breaks. The existing tests should keep passing unchanged apart from the call name. That shows the refactor changes no behaviour.